Sign-up and password reset reject e-mail addresses that have capital letters in the domain, such as player@Mail.example, and show "E-mail not valid." or "Invalid email." Domain case should not matter, so these addresses should be accepted like their lowercase forms.

Right now the sign-up theory expects "player@Mail.example" to fail with "E-mail not valid.", and ResetRefusesABadEmailAndLetsTheUserTryAgain expects the same address to fail with "Invalid email." This means the tests treat a capital letter in the domain as malformed, which is probably how the e-mail check behaves today. Once the check accepts mixed-case domains, these two cases would no longer produce the error. I do not want to drop them, because each theory still needs an invalid e-mail that is actually malformed.

I am replacing the address in both places with "player@mail". It has an @ but no dotted domain. The existing "player.mail.example" case already covers a missing @, so the new case tests something different. I still need to check that the validator rejects a domain without a dot. If it does not, the new case will fail for the wrong reason. The tests should also show that a capitalised domain is now accepted through both sign-up and reset.